The format-command dialog does not work. Pressing OK does not collect the selected command's values, and the OK button closes the dialog even when nothing is selected or nothing was entered. Under Mono the OK/Cancel row at the bottom is cut off, and the dialog does not open centred.

Wanted: OK should require a selected command and then ask for that command's values. It should then hand back the command string with numeric values as typed and character values as two hex digits each. If the values step is cancelled, the dialog stays open and reports nothing. The whole dialog should be visible and centred.

Today `OnOK_Click` calls `SetFormatCommand()` and closes the form only when it returns true. As far as I can tell that method does not exist in this class yet, so the OK path has nothing behind it. The designer code also gives `button1` a `DialogResult` of OK. Clicking it therefore ends the modal loop and reports OK to the caller whatever the handler decides. As a result an empty selection or a rejected value still looks like success, and `m_pStrTotalData` may be stale or empty. I also see no constructor here to run `InitializeComponent` or create `m_pFormatCommands`, which the list filling and the new method both depend on.

My approach is to drop the designer-level `DialogResult` from `button1` and set `this.DialogResult = DialogResult.OK` in `OnOK_Click`, only once `SetFormatCommand` succeeds. I prefer this over keeping the button's result and resetting it to None on failure, because success then has a single owner.

I will add a constructor that does the same as the one I am giving `DataFormatCmdDlg`, plus creating `m_pFormatCommands`:
- call `InitializeComponent`;
- reassign `ClientSize` to itself, because Mono sizes the frame by the style in force when `ClientSize` was set, and with the control box off the bottom row would otherwise be clipped;
- set `CenterScreen`;
- create `m_pFormatCommands`.

`SetFormatCommand` first refuses when `SelectedIndex` is negative. It shows the `IDS_FMTCMD_SELECT` literal with the form text as caption and returns false, so the dialog stays open. That string id has to exist in the resources, and I still need to check that. Otherwise it takes the selected item's text and opens `DataFormatCmdDlg` with:
- the title;
- both data lengths;
- both numeric flags;
- the description and box labels from `m_pFormatCommands.GetTexts`.

These getters take the command by `ref`, and the method builds the result from `pStrCommand` after the calls. So the prefix is whatever those calls leave in it; that is probably the command code rather than the display title, but I need to confirm it in `FormatCommands`.

If the value dialog does not return OK, I return false and leave `m_pStrTotalData` untouched. On success I concatenate the command with each value. A numeric value goes in as typed; a character value goes through `Device.GetHexData`. For commands with only one box, the second value is presumably empty. I need to confirm that `GetHexData` returns an empty string for empty input, so that nothing spurious is appended.

Tests should pin down these cases:
- OK with no selection keeps the dialog open and does not report OK;
- cancelling the value dialog keeps the outer dialog open and leaves `m_pStrTotalData` unchanged;
- a numeric command yields the command followed by the digits verbatim;
- a character command yields two hex digits per character;
- the outer dialog reports OK only after a successful build;
- Cancel still closes without OK.